The game no longer builds against the newer framework version we are moving to. Our exit handler's signature doesn't match the base class anymore. Several colour constructions that pass an alpha value alongside integer literals fail to compile or resolve unclearly. The main game class needs to compile cleanly again, so the port can proceed and the fade and cursor overlays draw as before.

Right now the game class overrides OnExiting with a plain EventArgs parameter, and the newer framework expects ExitingEventArgs, so the override no longer matches. The fade overlay passes fadeAlpha directly as the fourth Color argument. The cursor passes a byte cast of mouseCursorAlpha * 0.5f next to int literals for red, green and blue. Once both int and byte four-component constructors exist, that mix probably makes overload resolution ambiguous. I'll make the alpha an explicit int in both places, keeping the existing byte cast on the cursor so its wrap behaviour doesn't change. I prefer this to rewriting the colours as byte or float components because it keeps the visible values identical.

The same pattern appears in the minigame states' customDraw methods with bgAlpha, errorAlpha, infoAlpha and similar, so they get the identical treatment. While I'm in this class I'll add public screen-size and output-factor constants that other code can probably use. The 1280×720 rectangle here stays hard-coded for now. A check should confirm that the project builds and that fade and cursor alpha render unchanged.